PIX sales under Elgin currently behave differently depending on the PixQRCodeTela registry setting: the QR code image on the TEF screen appears only when it is "True", while the text prompt always shows. The option is being retired, so the PIX flow should no longer depend on it. The test suite should stop reading and writing this registry value and simply check that a PIX sale completes and its payment is confirmed.

The current theory, VendaPixComQRCodeNaTelaConformeAConfiguracao, runs twice, once with PixQRCodeTela set to "True" and once with "False". Each run saves the old value with GetSetting, writes the new one with SaveSetting, and restores the old value in a Finally block. It scripts the operator through Operador.Roteiro so that, on frmTEF, it records whether a "picQRCode" control exists while the message asks for the QR code to be read from a smartphone. It then asserts that the image shows only when the setting is "True", and checks that the result is OK, the modality is PIX and the transaction is confirmed. Once the setting no longer controls the screen, the False case tests a branch that is gone. The registry writes also become unneeded side effects that could leak into other tests if a run is cut short.

I am replacing the theory with a single Fact, VendaPix. It calls Elgin("venda", "10/25,00") and keeps the three end-to-end assertions: "Resultado: OK", PIX as the modality, and Confirmada on the pbNumeroControle of transaction 0. I am dropping the scripted operator because its only job was to observe picQRCode. The QR code round presumably still runs through the existing automation without a custom script, and I still need to confirm that. The product code that reads PixQRCodeTela also has to change so the flow no longer checks the setting. Stale registry values on developer machines should then have no effect.